The SVDataType enum carries many alias members that duplicate the canonical values, such as WindSpeed for Anem and Polled for Generic. The export, import and scaling code mixes these names, which makes it hard to see which real type a branch handles. The code should refer only to the canonical names, and the aliases should be gone.

In this switch, the data type is mapped to a channel name prefix. The cases use alias members: WindSpeed gives "Anem", Rainfall gives "Total", WindDirection, Vane and Alert give "Vane", and Polled and PolledOn give "Analog". Each alias equals a canonical member of the enum. WindSpeed is Anem, Rainfall is Totalizer, WindDirection is VaneWithNoOffset, Alert is VaneWithOffset, Polled is Generic and PolledOn is Simple. Names like "Alert" for a vane with offset mislead readers. Since the values are identical, the mapping behaves the same once I spell out the canonical names.

I'm removing the alias members from the enum rather than only marking them obsolete. That way any leftover use fails to compile instead of lingering. The same swap has to happen in the scaling code, the daily-analog comparison, and the generic data points. Other references probably need a search too, for example FourBytesSignedInteger in the diagnostic rate. A test should pin down that every canonical type still maps to the same prefix.